When the dialog is disposed and the Strakon2 service is unavailable, the hidden calling form never becomes visible again. The calling form should be shown again whenever it is still hidden, whether or not Strakon2 is present, so the user does not lose it.

Right now Dispose nests everything under the check that Services.Strakon2 is not null. When that check fails, nothing happens at all. That includes restoring _callingForm, even though making the form visible again has nothing to do with Strakon2. As a result, a form that was hidden while the dialog was up stays invisible whenever the service is missing.

I want to pull the _callingForm handling out of that block. The first guarded statement, ActivateStrakonWindow(false), stays conditional as before. After that, if the form exists and is still hidden, I set Visible to true no matter what. Only the DoStrakonActivation call uses Strakon2, so it gets its own null guard. I don't want to drop the guards, because that would throw when there is no service. The existing rule that a form something else has already shown is left alone does not change.

A test should dispose with Strakon2 null and a hidden calling form, then confirm the form becomes visible and nothing throws. It should also check that with Strakon2 present, activation still happens.